The tag checker gives wrong results in several places. The form name it reports for a tag is just the form number again. The highest revision found for source and target can be wrong, because revisions like "9" and "10" are compared as text. The check that every intermediate revision exists passes as soon as any one of them exists. The merge/claim mode can carry over from an earlier project selection. And the "failed to GetTags" error message can itself throw when Oracle returns an empty description. Reports should reflect the real data, and error paths should not crash.

Start with the form lookup. After a successful query it calls recordset.GetString("spec_form_cnum", ...) twice, once for FormNumber and once for FormName. So the log line "form X, Y" always prints the number twice. FormName should come from the spec_name column. I'm assuming that column exists in the query's select list. That needs a quick look at the SQL just above, because GetString on a missing column would fail.

The revision comparison in the block that sets sourceRevNoValue and targetRevNoValue uses string.Compare on RevID. Under that ordering "9" is greater than "10", so the "latest" revision can be wrong. That feeds straight into the intermediate-revision loop, which converts the values with Convert.ToInt16. I'll compare numerically instead. Empty RevIDs are skipped, and an empty running value means "take the first one seen". That matches how the empty initial value behaved before. I'm using Convert.ToInt64 for the comparison, so large values don't overflow there. Any non-numeric RevID would still throw, though. The later Convert.ToInt16 already assumes numeric revisions, so this adds no new assumption. Still, it's worth checking what RevID actually holds in the data.

The intermediate-revision checks have a real logic bug. doAllIntRevExist is set to false once, before the loop over intRevCounter. Inside that loop it is only ever set to true. Once one intermediate revision is found, every later missing revision is hidden. The fix is to reset the flag at the top of each iteration. That assumes the code after the inner loop breaks out, or otherwise acts, when the flag is false. I need to look at the lines after each inner loop to confirm that. The same pattern appears in the second loop over the "other" rows (numberOfSourceRows up to numberOfSourceRows + numberOfOtherRows) and needs the same fix there.

strMergeClaim is only assigned "Claim" when the source project looks like as-built. It is never cleared, so it appears to keep its value from the previous run. I'll reset it to an empty string before that check. I should make sure no else branch elsewhere relies on the old value. I'm also assuming empty is the intended default.

In the GetTags catch, case 2 calls Substring(0, Length - 1) on Err().Description. That strips a trailing character, probably a newline. If the description is empty, the length argument is -1 and Substring throws inside the error handler. When the description is empty I'll fall back to e2.Message. That keeps the existing output unchanged when a description is present.

For tests, the cases to pin down are these. First, choosing the max of RevIDs {"9","10"}, with and without empty entries, gives "10". Second, for target 1 and source 5 with only revision 3 present, the missing-revision check must fail, and with 2, 3 and 4 present it must pass. Third, a form lookup returns FormName from spec_name. Fourth, switching from an as-built project to a normal one clears the claim mode. Fifth, an empty Oracle error description produces a message using the exception text, with no secondary exception.